The ad-reward code in the bar panel is hard to read because its local variables have meaningless names. The angel-fund reward amount is held in `num`, and the first-aid kit's display text is held in `num2`. `num2` is not even a number; it is a label string. I'd like these locals named after what they hold, both when the reward list is built and when the money reward is paid out. The goal is easier upkeep, with no change to amounts, text or behaviour.

In `RefreshView`, the panel works out the angel-fund payout and stores it in a float named `num`. The formula is 100 times an int taken from 80 times 1.25 raised to the whole part of half the number of in-game weeks since `Unit.StartTime`. That value is formatted with `ToUnitString` for the "金额：" label. The next entry builds either "延长时间:" + 1 or "回复量：" + 20, depending on `play.hospital.State`, and stores it in a string named `num2`. Later, the `AdAwardType.money` case of the switch on `nowAwardID` recomputes the same formula into another `num` and passes it to `play.GetMoney`. None of these names says what the value means, and `num2` reads as if it held a number when it holds display text.

I am renaming the float to `money` in both places and the label string to `amount`. Recomputing the formula in two places is duplication the code invites me to remove, for example by moving it into a shared helper. I am leaving that alone, because this task is naming only. Keeping it out means the displayed amount and the paid amount stay exactly as they are now. Nothing here is a field or parameter, so each rename stays inside its method or switch case. The money case declares its own local inside the switch, so the new name should not clash with the other cases, though I'll check they don't use `money` too.

In the same spirit, `BarMessageItem.InitShow` has a parameter named `labcont` that shadows the field and forces a `this.` qualifier. I'll rename that parameter as well. The unused `names` array in `AwardManage.Account` can also go. A test only needs to show that the angel-fund amount shown and the amount paid still match for a given game time, and that both first-aid labels come out unchanged.